The token diffing code is awkward to read. Each loop iterates a generic `data` variable, copies it into a typed local, and stores results in a variable called `temp`. The intent gets lost in that noise. The loops should read plainly, with names that say what each item is, and behaviour must stay exactly the same.

Right now the first loop walks `local.Data` with a variable named `data` and immediately copies it into `TokenData localTokenData`. Later it passes `data`, not `localTokenData`, into the `DiffTokenData` constructor. The two refer to the same object, so this works, but a reader has to check that. The second loop does the same with `remoteTokenData`. Both loops call the constructed diff `temp`. The extra copies add nothing, because each lambda that matches on `PlatformName` can capture the foreach iteration variable directly. C# gives each iteration a fresh variable, so capturing it is fine.

I'll name the iteration variables `localTokenData` and `remoteTokenData` directly and rename `temp` to `diff`. The inner lookups already use those names, so I'll keep them rather than pick new ones. Every call keeps the same arguments and order, and `Data`, `DiffData` and `Combined.Data` are filled the same way, so no tests should change. The nearby `ReadFromLocalStorage` has the same extra temporary, so I'll inline that return too.